The native emulators wizard pages, such as the Visual Studio Android device selection page, are created through composition, but nothing connects them to their view models. Their bindings have no data. Each page should get its matching view model as its data context when it is composed.

SelectVsAndroidDevicePage today only calls InitializeComponent in its constructor. Nothing sets its DataContext, so the XAML bindings resolve against nothing. The page is probably exported and built by MEF. The cleanest fix is for the container to hand the page its SelectVsAndroidDeviceViewModel through an imported property. That property reads from and writes to DataContext, so there is no separate backing field that could drift out of sync. I prefer this to constructor injection. The designer and XAML need the parameterless constructor, and a new-up in code-behind would skip whatever the view model itself imports. The getter casts DataContext, so it throws if something else replaces the context with another type. The view model type lives in the Android emulator ViewModels namespace, which needs a using directive. The file also has to import System.ComponentModel.Composition for the Import attribute. I still need to check that it does.

The same gap exists in the sibling pages: the Android virtual device page, the iOS simulator configuration view, and the wizard main page. Each gets the same pattern with its own view model. Each view model must be exported for the import to resolve, which I still need to verify, or composition will fail. A test should compose each page and assert that DataContext is an instance of the expected view model type.